The mission-loading code in MissionManager reads each mission's attributes from XML, and it calls ToString() on values that are already strings. This happens for every attribute: Count, Sliding, Running, Speed, Rate, HeadShot, Bullet, LegShot, Objective and MissionName. The calls are redundant noise. They make the parsing loop harder to read and get flagged by analyzers. I want the loader cleaned up so each attribute value is used directly. Parsing results, culture handling for floats, and the order and contents of the mission lists must all stay exactly the same.

Right now the loop walks three sibling nodes for each mission. From tNode1 it reads Count, Sliding, Running, Speed and Rate. From tNode2 it reads HeadShot, Bullet and LegShot. From tNode3 it reads Objective and MissionName. Each read does Attributes[...].Value.ToString() and stores the result in tsValue. XmlAttribute.Value is already a string, so the ToString() call just hands back the same reference. The value then goes to int.Parse, or to float.Parse with CultureInfo.InvariantCulture, or straight into MissionDetail and MissionName. The call adds no conversion and no formatting. It only makes every line longer.

The fix is to drop .ToString() at each of these reads and assign Value to tsValue directly. I am not going further here. Switching to int.TryParse, or folding the repeated read-parse-add sequence into a helper, is possible, but that would change behaviour on malformed data or reshape the method, and the goal is a change with no effect on behaviour. The InvariantCulture argument on the float parses stays as it is, because that part is what actually matters for locales that use a comma as the decimal separator.

There is one edge case to think through. If an attribute is missing, Attributes["X"] returns null. Today that throws a NullReferenceException at .Value, before ToString() is ever reached. After the cleanup it still throws at the same point, so failure behaviour does not change. All ten attribute reads fall within the lines I am touching, so none is left with the same pattern. For a test, I would load a sample mission XML and check that ThiefCount, SlidingCount, RunningCount, RunningSpeed, HeadShotCount, BulletCount, MissionDetail and MissionName hold the same values before and after. I would include a decimal Speed value so the culture-invariant float parse stays covered.